Several geometry helpers compute a value, store it in a local that is used nowhere else, and then return that local on the next line. This affects the plane–point distance, the plane–line intersection wrapper, and the great-circle construction, and the same pattern shows up elsewhere in the math code. It adds noise and makes these short routines harder to read. The wanted outcome is tidier returns with exactly the same results, signatures and side effects.

In DistancePV the signed distance is computed into `result` and then returned, while `temp1` holds the normal's length. In the intersection wrapper, the call to IntersectionPL is kept in `intersects` before being returned, after the earlier guard that returns false. The great-circle routine builds an Ellipse3D into `eres` or `greatcircle` just to return it. None of these locals is read again, so each can become a direct return of its expression. I keep `temp1` because naming the divisor still helps readability. The intersection wrapper needs the most care: IntersectionPL writes the `out` parameters `intersection` and `denominator`, and returning the call directly still assigns them in the same order. The two branches in the great-circle routine, the degenerate-angle case using GetRandomOrthogonal and the general case using the Cross product, keep their arguments unchanged.

The same cleanup applies to the matrix inverse and identity getters and to the zero-returning length methods in the other files. I am not going to touch the stub behaviour there: the arc-length methods still return 0. No test should need to change. If I add checks, they should pin down that DistancePV keeps its sign and scaling, that the intersection wrapper still fills both out values, and that the great-circle routine still yields a radius-equal ellipse centred on the sphere in both branches.